When this method processes an item and no voltage write happens, its return value comes from the voltage parameter type lookup. So it can report failure or success based on a lookup that is not the operation being reported. The return value should reflect only the outcome of writes.

Right now, for each item, I reset eMethodVoltageParameterType to Numerical and then assign blnRet from RetrieveVoltageParameterType. The comment says the write overwrites that value, or it stays as is when no write happens. That leftover case is the problem. When nothing is written, the caller gets the lookup's result. A failed lookup that just falls through to the UNIT path can make the method look like it failed. Because this runs per item, a later item's lookup can also replace the result of an earlier item's write.

I'll call RetrieveVoltageParameterType only for its out parameter, ignore its return, and update the comment. The out value still drives the Numerical and UNIT branching exactly as before, and the reset to Numerical stays. I still need to check how blnRet is initialised before the loop, so that a call with no writes returns something sensible. Tests should cover three cases: a lookup failure with no write must not change the return value, a successful lookup with no write must not make the method report success, and a failed write must still show up even when later items' lookups succeed.